After a full bike upgrade, the upgrade panel doesn't show the bike as fully rated, because the total stat isn't raised with the others. Upgrading one part at a time can also move a part's level one step past its last part. Fully upgraded bikes should show maxed stats, and part levels should stay in range.

The single-part upgrade path only stops once `_currentLevel[(int)part]` reaches `_parts[(int)part].Count`. That lets the index step one past the last part. The existing comment says `updateStatuses` then leaves stats unchanged, but an out-of-range level is still stored. I'll make the guard stop at `Count - 1`, so the last part is the ceiling. If a part list were empty, `Count - 1` is -1 and the guard returns early, which is fine. Anything that reads `_currentLevel`, such as `GetNumberOfRemainingParts`, still needs a look to confirm it gives 0 at the new maximum and never relied on the extra step.

The full-upgrade routine sets `_stamina`, `_cardio` and `_strenght` to their max constants but leaves `_total` behind. Anything that reads the total, probably the upgrade panel's stars, stays low. Setting `_total = MAX_TOTAL` alongside the others, before `CheckBikeRelatedChallenges`, keeps them consistent. The tour menu test should check that after a full upgrade no parts remain and all five stars on `BikesUpgradePanel` are active.